The serializer tests include a case that force-loads a security role's "updated by" provenance. It overlaps with force-load coverage kept elsewhere and swaps the global entity source provider. I want it dropped so the suite stays focused and easier to maintain.

Right now ForceLoadLoadsARolesUpdatedByProvenance builds an InMemoryEntitySourceProvider holding a SecurityProvenance. It assigns that provider to EntitySource.Current.Provider, which is global state. It then serializes a SecurityRole whose UpdatedByKey points at that provenance. It checks that updatedByModel is absent without force-load. With force-load, it checks that updatedByModel appears with the SecurityProvenance type and the user key. That is the same "load a referenced object by its key" path the bundle concept-class test covers. That test is being extended to check that one relationship's failed lookup does not stop the next one from loading. Keeping the role variant probably adds little and adds another place that swaps the shared provider, so I am removing it instead of rewriting it.

After removing it, I still need to check whether anything else in this file uses UserKey, JObject, SecurityRole, SecurityProvenance or the imports that go with them. If nothing does, those usings and fields should go, as they did in the sibling test file. No new assertion is needed here. The file must still compile, and the force-load behaviour stays pinned by the bundle test.